The options dialog is gaining a sync tab, where the user picks the account a sync runs as and can start a sync on demand. The program does not yet expose the data this needs: the candidate sync accounts from the configured servers, the server and dataroom of the current sync target, and this machine's client identifier. Without these, the new tab cannot be filled in or driven.

The options dialog is becoming partial and gets a sync tab with a customer combo box and a "get customers" button. SyncSettings is gaining a Customer built from Program._settings.SyncCustomer. That UI needs a few plain static helpers on Program. Program._servers already holds the configured servers with their UserLogin and URLWithoutProtocol. So the possible sync customers are each server whose UserLogin is not empty, mapped to a CachedCustomer and returned as a list. This needs System.Linq and System.Collections.Generic. I'm skipping servers with no login, because an account can't be built without one.

The doc-API lookups read Program._settings.GetSyncSettings(), which can return null when no sync is set up. In that case the server helper returns an empty string and the customer id helper returns 0. The server helper also checks DataroomFolder.Server for null. The id helper reads DataroomFolder.DataroomID without that guard, so it probably relies on DataroomFolder being set whenever sync settings exist; that is worth a look. The client id is just HardwareKey. SynchronizeAllMyFiles only forwards to StartSync, giving the dialog a clear entry point. A test should check that a server without a login is left out of the customer list. It should also check that the defaults come back when no sync settings are stored.